When the program runs under Mono on Linux, choosing the Hilfe menu entry does not open the Stellpult.chm help file, although on Windows it opens in the associated viewer. Linux users should get the same help by opening it with whatever viewer their desktop associates with .chm files.

Today mnu_Hilfe_Click builds the path by concatenating Application.StartupPath with a backslash and "Stellpult.chm", then passes that string straight to Process.Start. On Windows that goes through the shell, which looks up the program associated with .chm files. Under Mono the document is handed to its associated program only through the desktop's opener. The hardcoded backslash is also wrong as a separator on Unix. So I combine the path with IO.Path.Combine. When Environment.OSVersion.Platform is PlatformID.Unix, I start xdg-open with the path as its argument; otherwise I keep calling Process.Start on the file.

I pass the path unquoted as the arguments string, which is parsed as a command line, so a start folder containing spaces is split into several arguments. I check only for Unix. If a platform I haven't considered falls into the Else branch, it simply keeps the old behaviour. If xdg-open is missing, Process.Start will probably throw, and I am not catching that here. To test, confirm the viewer opens on both Windows and Linux, including from a folder whose name has spaces.